The local holding the hint list adapter in the location search modal is named `hintas`. The name is unclear and reads like a typo. It should have a descriptive name so the hint-suggestion code is easier to read and maintain. Behaviour must stay exactly the same.

When hints come back non-empty, the code runs on the UI thread and shows `hintsRV`. It builds a `HintRowAdapter` over the hints, with a callback that clears `manualchange`, updates the coordinate, and recentres the map through `mapWorker`. It then sets that adapter on `hintsRV` and brings the view to the front. The adapter lives in a local called `hintas`, which reads like a typo and hides what the variable is. I'm renaming it to `hintsAdapter`, which matches the `hintsRV` naming next to it.

The variable is local to the lambda, so the only places to update are its declaration and the `SetAdapter` call. Nothing outside the method can refer to it. The callback body and the comment about `InputChanged` re-firing stay untouched. This is a pure rename, so no new test is needed. A quick build and a manual check that picking a hint still recentres the map are enough.